Once a payment completes at the till, nothing asks the guest whether they want to leave a tip. The tip-after flow should be offered automatically the first time an order is paid, with the order's subtotal, currency and venue presets, so staff don't miss tips.

Today the payment view reacts to PaymentProgress.Done by recording _paidOrder and moving on to fiscal delivery. It never hands anything to the tip-after model, so the guest gets no post-payment tip prompt. The right moment is this same Done branch. I guard with _paidOrder != paidOrder before overwriting it, so repeated state updates for the same order don't re-offer. I also need _paperOrder to get LocationId and OrderNumber. If it's null I skip the offer instead of inventing values.

The target's subtotal should be done.Total minus done.Tip, so a tip already taken during payment isn't counted twice, and I pass done.Tip along as well. Presets come from PosGuestPaper.TipPresets for the session and location, converted with PosTicketBlocks.TipPresets. The methods offered are cash and card, along with the result currency and _shiftId. A shell test should check that after a cash payment the TipAfter state gets a target whose Subtotal is 150.